The Shell tool, the surface-deform tools and the vertex-colour panel each build their own list of the selected editable meshes: every enabled component, with subdivided ones replaced by their base mesh. Having that rule in one shared place would keep these tools from drifting apart.

CreateShell currently walks modelDesigner.AllSelectedEditableMeshCharacters. For each component it skips disabled ones and swaps a subdivided component for its baseMeshComponent, then hands that list to undoRedoManager.CreateTemperary. The surface-deform handlers and the vertex-colour panel each carry a private SelectedMeshes helper with exactly the same loop. Three copies of one rule invite drift, for example one tool forgetting the subdivided-base swap and then editing the wrong mesh.

I'll put the loop once on modelDesigner as a property next to AllSelectedEditableMeshCharacters and have every caller read it, deleting the private helpers. A property that builds a fresh ArrayList on each read matches how the existing character getters are used. The colour panel reads it inside loops, but the cost is small. Behaviour should stay identical, including the Count == 0 early return here. A test should check that a selection with a disabled component and a subdivided one yields only the enabled components, with the base mesh in place of the subdivided one.